The mechanism model exposes a public integer called `variable` that records whether the input joint's range is bounded by both dead points. The four-bar form reads it to decide the Grashof message. The name says nothing about its meaning. Some UI event handlers also carry designer-default names such as `numericUpDown1_ValueChanged`. Rename these for readability, with no change in behaviour.

Today each mechanism's limit calculation sets `variable` to 1 in every branch except the one where both limits exist, where it sets it to 0. The four-bar form clears it to 0 before updating. It then shows "FOURBAR\nGRASHOF" when the value is 1 and the non-Grashof text otherwise. Because the field is public on the shared base model, renaming it to `inputUnbounded` means touching every writer in the model classes and this form's reader together. I'll add a doc comment on the field stating the 1/0 meaning. I'll also update the inline comments that mention it by name. I'm keeping it an int rather than turning it into a bool, because that would change every comparison and assignment. This is meant to be a pure rename. Any other readers of the field elsewhere in the project probably need the same update, and I still need to search for them.

Next, `numericUpDown1_ValueChanged` becomes `rotationNumber_ValueChanged`. Its "Handler for rotationNumber" comment becomes redundant, and the `ValueChanged` subscription has to point at the new name. The Geneva form's `EnlargeImage_Click_1` gets the same treatment. A check should confirm two things: changing `rotationNumber` still calls `UpdateValues`, and the four-bar form shows the same message for the same link lengths as before.